Opening the Extras scene overwrites the player's real saved money with 999. After that, the money label never follows the old PlayerPrefs-based money: pressing M, or setting or changing the money, leaves the text stale. The saved balance should stay untouched, and the label should always show the money this screen actually manages.

Right now `Start` writes 999 into `SaveManager.Instance.state.money`, so just visiting the scene destroys the saved balance. `UpdateMoneyText` also prints the save's money, but its branch tests `totalMoney > 50`. The number shown and the number compared can therefore disagree. The M key adds 50 to the "PlayerTotalMoney" pref, yet nothing reads that pref back before the label refreshes. I'll make this component use only its own `totalMoney` field: seed it with 999 in `Start`, render from it in both branches, and call `GetMoney()` before refreshing on M. `GetMoney` probably loads `totalMoney` from the pref, and it already returns the pref value the test reads.

I still need to check that `SetMoney` and `ChangeMoney` update `totalMoney` and refresh the label. The test needs to confirm that a preset save money of 5000 survives loading the scene while the label shows "$ 999". It should also confirm "$ 50" after M (50 isn't above 50, so it uses the plain branch) and "$ 175" after SetMoney 25 plus ChangeMoney 100.